Since the model's Hierarchy, Query and Crossing became types rather than namespaces, the OfficeIntegration code hits name clashes with the server DTOs of the same names. Each file should name the types it means without ambiguity, so that the Model and View layers compile.

This file's getMemberId spells its parameter as Server.ODCS.Hierarchy. That qualification was needed while Model.Hierarchy was a namespace, because the bare name inside the Model namespace would have found the namespace. The file also imports ClientLogic, which probably adds nothing now and may bring in more clashing names. Now that Model.Hierarchy is a class, the bare name Hierarchy inside the Model namespace resolves to it, ahead of anything a using directive imports. The shared query helpers already call h.isServer() and h.getMember(id) on that model type. So I write the parameter as plain Hierarchy and drop the ClientLogic using.

This changes which type getMemberId accepts. I still need to check that its body, which caches per hierarchy ID, only uses members the model Hierarchy also has, and that every caller passes the model hierarchy. In the View and other Model files I keep the Server.ODCS usings and add narrow aliases for the DTOs that clash. Where code once imported the old namespaces, I switch to using static. A global alias pins Crossing to the model type. The build is the main test. A unit test should check that getMemberId returns 0 for a null hierarchy and for a code it cannot find.